When a client is out of date, the "UpdateWindow" error dialog opens, but its "UpdateSite" button probably does not take the player to the update page. Players cannot update from the prompt. The dialog's link should resolve so that they can reach the update site.

At the end of this coroutine, the code unsets LoadProcess on mResource.Status. It then builds an ErrorWindow with the "UpdateNow" title, a localized message picked by key, and "yes"/"no" buttons. The identifier it passes as the second argument is "UpdateLink". That string is probably the name used to look up the link or handler the "yes" button acts on. Elsewhere, the registered name is most likely spelled "updateLink" with a lowercase first letter. If the lookup is case-sensitive, the capitalised form finds nothing and the button does nothing.

The smallest fix is to use the expected spelling at this call site. Making the lookup case-insensitive would reach further and could affect other windows. I still need to check where ErrorWindow resolves this name and confirm "updateLink" is the key defined there. A test should open the update window and check that pressing "yes" triggers the update-site action, while "no" still closes it.